The key detection code is hard to read because several names say the wrong thing. A flag named for sharps actually decides between a major and a minor result. The counters used to find the part whose last note ends latest are named as note counts, though they hold end ticks. The number of pitch classes appears as a bare 12 in two places, with no link to the pitch helpers. Please make the names and the constant match what the code does, so later changes to the detection logic are less error-prone. Behaviour must stay exactly the same.

The detection routine marks one presence flag per pitch class in an array sized with a literal 12. It then tries every shift in a loop that also runs to 12, counting how many present classes fall on non-sharp keys. Next it looks for a reference key by walking each part's notes. For each part it records the last non-rest note's key and the tick where that note ends. The reference key is only lowered, and only when a part's end tick is greater than the largest seen so far. The variables that hold those ticks are named currentNoteCount and maxNoteCountOnFirstNoteKey, which suggests a count of notes rather than a position in time. Finally a boolean called useSharp is true when either relative tonic is 0, 4 or 7, and it chooses the major branch. Its name suggests an accidental preference, not a mode choice.

The fix is pure renaming. The tick variables become currentNoteEnd and latestNoteEnd, and the flag becomes useMajor, matching the comment above it. For the two literal 12s I want the pitch helper's constant for keys per octave, Pitch.NumKeysInOcturve, so the array size and loop bound share one source with the rest of the pitch code. The spelling "Octurve" is odd, but it matches the existing Pitch.ToKeyInOcturve4, so I keep it rather than rename across the project. I still need to check that the constant really equals 12. If it does not, the array size and loop bound change, and behaviour changes with them.

I am leaving the starting value 107 alone. So are the 0/4/7 test, the strict greater-than comparison and the part-order dependence the comments describe. Tidying any of those would change results, and this task is meant to change none. The comments already describe end ticks and major versus minor, so they need no edits. No other file needs to change, since every renamed variable is local to the method.

Tests should confirm the output is unchanged. A fixed set of songs should still produce the same detected keys, including a major case, a minor case, and one where two parts end on the same tick, so the strict comparison still keeps the earlier part's key.